The multi-page TIFF code names its local FrameDimension variable `_FrameDi` in several places, and the PDF conversion code does the same. The leading underscore and the clipped abbreviation make it look like a class field. They also read badly next to the real fields such as `_Image` and `_PageCount`. I want these locals to have a clear, conventional camelCase name that says what they hold, used the same way in every method that walks image frames. Behaviour must not change. This is a readability clean-up only.

Three methods in this utility do the same thing. Two save the loaded `_Image` through a `TiffFrameWriter`, one to a stream and one to an output file name. The third opens temporary images from a stream and appends their frames. Each builds a `FrameDimension` from the first entry of `FrameDimensionsList`, stores it in a local called `_FrameDi`, and passes it to `SelectActiveFrame` inside a loop before `writer.AddFrame`. The problem is only the name. In this class, underscore-prefixed names like `_Image` and `_PageCount` look like instance state, so `_FrameDi` reads as a field when it is really a method-scoped local. "Di" also says nothing useful.

I'm renaming it to `frameDimension` in all three methods. That is plain camelCase for a local and matches its type, so the intent is obvious. I considered hoisting it into a shared field, since the same construction appears in each method. I'm not doing that: the dimension is derived per image, and the third method works on a different `tempImg`, not `_Image`. A field would add state without removing any real duplication. The PDF conversion loop uses the identical `_FrameDi` pattern for `GetFrameCount` and `SelectActiveFrame`, so I'm renaming it there too for consistency.

Each local is declared and used only within its own method, so the rename can't change which object is used. The real check is that no declaration or use is missed, including the one inside the per-page try blocks. A compile catches any leftover reference. The rename itself needs no new test. Any existing round-trip test that saves a multi-page TIFF and checks the page count and frame order should still pass unchanged.